When ShakeIt is called with a completion callback, that callback never runs once the shake ends. Callers pass an action expecting to be told when the shake finishes, and it is silently ignored. A shake should invoke the callback it was given when it completes.

ShakeIt takes an Action actionOnComplete but only stores time and amount, plus initialShakeTime. The action is dropped. When the shake finishes, the update path resets localPosition to originalPos and zeroes shakeTime. It then calls OnCompleteParam if a param was given and that callback is set. Otherwise it calls OnComplete. Because ShakeIt never assigns OnComplete, the field holds whatever was there before, probably null or a stale handler, so the caller's callback is lost.

The fix is to assign OnComplete = actionOnComplete at the top of ShakeIt. That means each shake replaces the earlier one and passing null clears it, which is what the caller asked for. OnCompleteParam stays as it is, and I'll update the comment to say so. A test should spawn a Shake, call ShakeIt with a short time and a flag-setting lambda, wait past the duration, and assert that the flag was set.